On the application settings tabs, the "Basic Settings" tab sends users to the old basic-settings page instead of the page where all application settings now live. Clicking it should open the all-settings page for that application, so users land on the current settings screen.

Right now the tab strip builds the "Basic Settings" link with ApplicationBasicSettingsPage.BuildUrl(this.applicationId), and its selected state comes from this.selectedTab == SelectedTab.Basic. The settings page users are meant to reach is ApplicationAllSettingsPage in the Pages.Applications namespace, so the tab goes to the wrong place. I only swap the URL target. The label, the selection check, the other tabs and the Setup tab's visibility rule all stay as they are. I qualify the name as Pages.Applications.ApplicationAllSettingsPage because other edits in this area qualify page names the same way, for example Pages.Executions.ExecutionInProgressPage. That suggests a short unqualified name could be ambiguous or not in scope here.

I still need to check whether anything else links to ApplicationBasicSettingsPage, and whether that page should stay. It also needs a look whether the all-settings page marks this tab as selected, or whether it needs its own selectedTab value. A test should check that the tab's href equals ApplicationAllSettingsPage.BuildUrl for the given application id.